Many source files under the Dalnoro namespaces carry long lists of using directives that nothing in the file needs. These include namespaces like NGUIBase, Dalnoro.App.Pool and Dalnoro.App.Timer. The clutter hides the real dependencies and leaves stale coupling to namespaces that may go away. Each file should keep only the directives it actually uses, and the build should still succeed.

This module file sits in Dalnoro.Module and imports about two dozen namespaces. Among them are NGUIBase, the Dalnoro.Net message namespaces, DropManager, Pool, IdentityManager, PlatformUtils, PaySys, StateMachine, Vip, Timer, MessageBox, Renderer and AvatarManager. As far as I can tell, none of their types are referenced in the body. I'll keep Mount, Utils, Property, UI, Enums, Scene, Loader, TimeDate, TaixuMirage and Award. I'm doing the same pruning across the other files.

There's a real edge case in pruning. Removing a namespace can break a call that resolved through it, or change which same-named type a call binds to. A related case elsewhere is a call qualified as Dalnoro.Utils.LogUtil. That call needs to point explicitly at Qingame.Utils.LogUtil, and some files gain a using for Qingame.Utils. I'll still check whether any extension methods or ambiguous names in this file relied on a removed namespace. The test is a clean compile of the whole project, with no new ambiguity errors and no change in behaviour.